The advanced-filter evaluation routines (the reference-value computation and the filter check used for display conditions) now take additional inputs. The revision code that computes a reference value no longer builds against them. It needs to build again and behave exactly as it does now.

In the revision code, when an element of the advanced filter has an assistant condition, I call FiltreEvolueComptaRules.DonnerValeurReference. I pass it the element, TypeEcriture.Reel, the exercise, the dictionary and filter providers, the Prestataire mode flag, the dossier id and dossier.Entreprise, then read variablesNonTrouvees and a trailing false. The shared rules now expect one more argument at the end. Other callers are being updated the same way: EstFiltreVerifie gets false, null, and another parametrage call gets an extra false. So this call site has to follow.

I pass null for the new trailing argument rather than building a value here. This caller probably has no such context, and null should keep today's reference-value result. I still need to confirm inside DonnerValeurReference that null is handled and not dereferenced. I leave the existing comment about dossier needing to be non-null as it is. A test should check that, for a filter with an assistant condition, valRef and variablesNonTrouvees are the same as before.